The barcode round-trip test checks that a deleted barcode is gone from SearchInfoAll, but it never checks that the barcode appeared there before deletion. The final absence check passes even if SearchInfoAll never returns the record. The test should confirm the barcode shows up in the full listing first.

Right now the test stores a barcode and checks that PrintTime comes back as a DateTime. It checks that SearchInfo(stationNo) returns the barcode in its first row. It then deletes the barcode through DelBarCode, expects SearchInfo to return zero rows, and asserts that SearchInfoAll no longer holds a row with that BarCode. That last DoesNotContain is one-sided. If SearchInfoAll were broken, for example returning an empty table or filtering this record out, the assertion would still pass. It proves nothing about deletion.

I'll add an Assert.Contains over SearchInfoAll().Rows.Cast<DataRow>() with the same predicate, comparing the string BarCode, before the delete call. That turns the later DoesNotContain into a real before-and-after check. I'm reusing the same cast-and-predicate form so the two assertions clearly mirror each other. No production code needs to change. This only tightens what the test pins down: the record appears in the full listing while it exists and disappears after deletion.